When printed under Mono, report text does not land where the ruled lines do. Text comes out at the wrong place and size, and text drawn into a rectangle can disappear. Printed reports, such as the sales and check-in ones, should show their text aligned with their lines on paper, as they already do in preview and on Windows.

In this file, two print elements draw their own text with graphics.DrawString using engine.PrintFont and engine.PrintBrush. One draws from a point, so long text runs on unwrapped. The other draws aligned inside a line rectangle. Under Mono, the printing Graphics reads text coordinates as points and sizes the font at 96 dpi, whatever the page unit. Text drawn into a rectangle gets clipped away. Lines, in 1/100 inch, end up in the right place, but the text does not. Fixing this in each element would repeat the Mono check everywhere. So I am routing both calls through the engine's new DrawText, which decides once per print job and otherwise calls DrawString unchanged.

The point-origin case becomes a zero-size RectangleF at the same corner. That should still draw unwrapped from that corner, the same as the old point overload. A test should print to a PostScript file and check that the amounts sit at the right of their lines.